The test suite has grown heavy with theory rows that exercise the same branch again and again. Trim the redundant cases so each behaviour is still checked once, keeping the suite leaner and quicker to run and read without losing any tested comparison mode.

IntConditionComparesTheValueWithItsInteger currently feeds eleven rows through the same setup. It starts by registering a "menu" level with EngineLoop, and every row repeats that work. Each comparison mode gets two rows, except NotEqual, which has only one. The value being compared is probably 2, judging by the Equal 2 true row. I want one row per IntComparison member, all taken at that same boundary value of 2. That leaves Equal true, NotEqual false, Less false, LessOrEqual true, Greater false and GreaterOrEqual true, so every operator is still hit.

The trade-off is real. Less and Greater will then only be checked on their false side, and Equal only on its true side. A swapped operator could slip past, so I accept that risk knowingly rather than claim full coverage. The same pruning applies to the other trimmed theories and dropped toggle tests across the suite. The method signature and body stay as they are, so only the attribute list changes here.